In the display settings dialog, only the gray text boxes, gray staff and gain sliders edit the shared App.DisplaySetting live. The single-wave mode radios, the four option check boxes, the wave-train mode drop-down and the colour pickers do not follow the shared settings the same way. As a result, changes to them probably neither preview while the dialog is open nor go through the same keep-on-OK, undo-on-cancel path. These controls should behave exactly like the gray and gain controls: changes apply immediately and are reverted unless OK closes the window.

The Loaded handler copies every setting into private fields, then binds the gray text boxes, gray staff and gain sliders directly to App.DisplaySetting. Because of that, moving a gain slider changes the shared object at once. OnClosed writes the saved copies back when _isPressedOk is false, so cancelling undoes the edit. The other controls on the dialog (radio1 to radio3, check1 to check4, cmbboxwaveMode and the four colour pickers) have no such binding set up in the Loaded handler. They probably do not take part in that live-edit-then-restore cycle, which makes the dialog inconsistent. The fix is to give them the same treatment.

I want to extend the existing pattern rather than invent a new one. That means adding code-behind SetBinding calls in the Loaded handler with Source set to App.DisplaySetting, right after the area-gain binding. Since the snapshot happens at the top of Loaded and the restore lives in OnClosed, the new bindings need nothing extra for cancel. They only change live values. It is worth checking, though, that the snapshot really covers SingleWaveMode, IsReserveWave, IsSingleWave, IsShowVoice, IsShowAmplitude, DeepWaveMode, ClrVoiceT, ClrVoiceA, ClrVoiceS and ClrPSD. Otherwise cancel would leave them changed. Live preview also depends on those properties raising change notifications, which still needs a look.

The check boxes and colour pickers map one to one onto properties, so plain bindings work. This holds as long as the colour properties are of a type SelectedColorProperty accepts, which I should confirm. For the drop-down, the item index is meant to equal the display type (1 curve, 2 gray, 3 multi-valued). So I bind SelectedIndex straight to DeepWaveMode. I need to confirm the item order in the markup matches and that DeepWaveMode's type converts cleanly to and from an int index.

The radio group is the awkward part. One enum property drives three IsChecked values. Event handlers on Checked would work, but they would sit outside the binding style the rest of Loaded uses. I prefer a small IValueConverter that takes the mode index as ConverterParameter. It compares the enum's int value with the parameter in Convert, and returns the enum value in ConvertBack. The key edge case is that when one radio becomes checked, the previously checked one flips to false and pushes back too. If that unchecked write were converted, it would overwrite the mode the new radio just set. So ConvertBack returns Binding.DoNothing when the value is false. Because I set ConverterParameter from code as the loop index, it arrives as a boxed int and the cast is direct. From XAML it would be a string and the cast would fail, so the converter is only suited to this code-behind use.

Other edge cases: Convert casts value to SingleWaveMode without a null check. That is fine as long as the property is a non-nullable enum. The radios are assumed to be ordered so that radio1 through radio3 correspond to modes 0 through 2, which I should verify against the enum definition. I also update the header comment so it lists the newly bound controls alongside the gray and gain ones.

Tests should pin down the converter: Convert returns true only for the matching index, ConvertBack yields the enum for true, and it yields Binding.DoNothing for false. At the dialog level, changing a radio, check box, drop-down or colour should update App.DisplaySetting immediately. Closing without OK should restore the original values, and closing with OK should keep the new ones.